In the collection-progress section of GameManagerTB, each collection id from the first one up to 6021 has its own block. Each block computes the share of that collection's items the player has discovered, and each one divides by a float local named `x`. At a glance, that name doesn't say it holds the collection's item count, and the explanatory comment in the first block also refers to "x". I'd like these blocks to read clearly, with the divisor named after what it represents and the comment updated to match. The values these blocks produce must stay exactly the same.

Right now every collection block follows the same pattern. It filters items down to the ones in the collection, projects their `ItemId` into a `HashSet`, and stores the set's `Count` in a float local called `x`. Then it sets `value` to the number of entries in `Instance.discoveredItems` whose id is in that set, divided by `x`. Converting to float first is what makes the result a fraction rather than an integer quotient. The first block carries a comment explaining the ratio, for example 4 of 10 items gives 0.4, and it refers to the divisor as `x`.

The logic is fine. The problem is readability. A reader has to trace back to `collectionItemIds.Count` to learn that `x` is the size of the collection, and because the pattern repeats across every block, the unclear name repeats with it. I'll rename the local to `collectionSize` in each block and reword the comment so it says "collectionSize is 0" instead of "x is 0". The rest of that comment stays accurate as it is. This is a naming change only. The float type, the `Count` lambda and the division all stay as they are.

The repetition suggests a bigger cleanup, such as pulling the shared body into one helper that takes the collection and returns the ratio. I'm not doing that here. A rename can be checked by eye block by block, while a restructure would also touch the `if (id == …)` dispatch and widen what needs review. That can be separate work. Pure renaming also keeps the float conversion in the same place, so no block can slip into integer division.

On scoping, each `x` sits inside its own `if` block, so giving all of them the same new name is legal. C# does not allow a local to reuse a name already declared in an enclosing scope, though, so I need to confirm the surrounding method has no `collectionSize` parameter or outer local. The blocks from 6022 onward may follow the same pattern and still say `x`. That needs a look so the naming ends up consistent across the method rather than half-done.

The behaviours the comment describes stay exactly as they are. Every entry in `discoveredItems` is counted, so an id listed twice counts twice. An empty collection divides by zero and yields NaN or Infinity. This change neither fixes nor relies on those behaviours. If either needs to change, that should be handled deliberately and separately, not folded into a rename.

Since the aim is zero behaviour change, a test should pin the computed `value` for a few ids before and after. One case is a collection partly discovered, such as 4 of 10 giving 0.4. Another is a collection fully discovered, giving exactly 1. A third is discoveredItems holding ids from outside the collection, which must not raise the ratio. An empty-collection case, checking that the result is not equal to 1, guards against the rename accidentally changing the float division. Compiling the whole method also confirms no leftover reference to `x` remains in the touched blocks.